Callers that need the current user's id have to dig the NameIdentifier claim out of the ClaimsPrincipal themselves and then parse the string into whatever key type they use. Reading the logged-in user's id should be one reusable call that returns it already typed.

The helpers class already holds a static LoggedInUser principal and a UnixTimeStampToDateTime converter for a token's "exp" claim. Nothing there hands back the user id, so each caller probably looks up ClaimTypes.NameIdentifier and converts it on its own, with its own parsing rules. I'll add a generic extension method on ClaimsPrincipal that reads that claim with FindFirstValue and runs it through Convert.ChangeType using the invariant culture. That way one method serves int, long or string ids, and parsing does not depend on the server's locale. I'm making it an extension on the principal, not a read of the static LoggedInUser, so that a controller's User can be passed in as well.

There are edge cases to watch. If the claim is missing, FindFirstValue gives null. ChangeType then likely throws for value types and returns null for string. Guid will probably not work, because ChangeType does not convert strings to Guid. The callers that parse the claim by hand still need to be found and switched over. Tests should cover an int and a string id, culture independence, and what happens when the claim is absent.